Across the PelvaNix codebase, string values are converted to strings again and again. There are chained `.ToString().ToString()` calls, `Convert.ToString(...)` wrapped around a value that is already a string, and casts like `(string)"INPUT_MAIN"`. In the user-group audit code these doubled calls repeat in every case branch. They add noise, make the audit and data-reading code harder to scan, and suggest a conversion that never happens. The cleanup should remove these redundant conversions without changing any resulting value or behaviour.

In the user-group change-tracking switch, the cases IS_PM, IS_VEND, IS_CUST, IS_OU, ENABLE_SELF_REGISTRATION and CALENDAR_ID all read strActivityDescription from the USER_GROUP_MSTR table of oDsInput with `.ToString().ToString()`. The old value, strActivityType, is read from oDsOldData with a single `.ToString()`. The first ToString on the DataRow cell already yields a string, and calling ToString on a string returns that same instance. The second call does nothing except make the new-value line look different from the old-value line beside it.

I fix this by removing the extra call so both reads have the same form, rather than wrapping them in Convert.ToString or pulling them into a helper. A helper would be a bigger refactor than this cleanup needs, and the surrounding code reads these cells inline everywhere. Convert.ToString would only matter for null handling. A DataRow cell holds DBNull rather than null, and DBNull.ToString() returns an empty string, so the single ToString keeps exactly what the double one produced. The CALENDAR_ID branch compares strActivityDescription with strActivityType using Equals. Both are still plain strings built the same way, so that comparison behaves as it did. The ENABLE_SELF_REGISTRATION branch still relabels strColName afterwards, which is untouched.

The same pattern appears in other files, and I treat them alike. `Convert.ToString(x.ToString())` on LOGIN_NAME, SOURCE_FILE_LOCATION and NEXT_USER_REV_NO_VALUE collapses to `x.ToString()`. `Trim().ToString()` becomes `Trim()` for LOGIN_NAME and CALENDAR_NAME. `",".ToString()` becomes `","`, and `string.Join(...).ToString()` becomes the bare Join. `Convert.ToString` goes from sWeekStart, sDistDay and sNewChar, and `(string)"INPUT_MAIN"` loses its cast. For the Convert.ToString removals on string variables there is one subtlety to check. Convert.ToString on a null string returns null, so passing the variable directly gives the same value and nothing changes. Where ToString was already inside Convert.ToString, a null would have thrown before and still throws now. I need to confirm sWeekStart, sDistDay and sNewChar are really typed as string at their declarations. If any is not a string, I must keep the conversion there.

No tests should need new behaviour. The existing user-group audit paths should be run to confirm the recorded old and new descriptions for each column are unchanged, including DBNull cells, which should still produce empty strings. The CALENDAR_ID difference check should still fire only when the values differ.